The camera-follow test marks its floor box by reaching into the engine's global object list by index instead of using the box it just made. If that list's order or contents change, the wrong object gets the "Floor" tag and the test breaks or misleads. The floor should be configured directly.

In CameraTurnsZoomsAndStaysAboveTheFloor, the test creates the floor with Box and sets its layer to 8 right on the returned object. Then it tags the floor through Engine.objects[0]. That only works if the floor is the first entry in Engine.objects at that point. It probably is today, because the test creates the floor first. But the test depends on how the scene base class fills and clears that list, and any object created earlier would silently get the "Floor" tag instead. The camera's floor check would then be exercised against the wrong setup.

Box already returns the GameObject, so I'll keep it in a local called floor and set both layer and tag on it. That removes the index lookup without changing the helper or the scene base. The rest of the test stays as it is: the player, the camera, the CameraFollow setup and the assertions. It should still check that the camera turns, zooms and never goes below the floor.